The lab comparison info endpoint (getLAbCompareInfo) returns any lab's detection systems and sample results to any logged-in caller who passes a LAB_NO. Only the lab itself, or the provider of the plan the lab takes part in, should be able to see that lab's data. Other callers should get the usual "验证失败" failure.

Today getLAbCompareInfo takes the logged-in user from Login(obj) as the lab and fails with "验证失败" when that is null. If LAB_NO is supplied, it replaces the lab with it. It then queries the system rows and TB_COMPARE_LAB_RESULT for that plan and lab without ever relating the caller to the requested lab. Other endpoints that take LAB_NO (the report building, the report downloads) have the same gap, so I want one shared rule rather than ad-hoc checks in each. I'm adding UserSession.CanSeeLab(uno, labNo, planNo): true when the caller is the lab itself, or when the caller is PLAN_PROVIDE of a plan that lists the lab in TB_COMPARE_PLAN_VS_LAB. An empty planNo matches any such plan.

Since `lab` has already been overwritten by LAB_NO, I pass Login(obj) again as the caller. I pass `plan`, which defaults to "", so the provider check uses the given plan when there is one. A lab reading its own data still passes because uno equals labNo. The failure reuses "验证失败". The test should pin both sides: the provider 102477 still gets the single I0085 system for lab 102479 in P2024001, and lab 102478 asking for 102479 gets "验证失败".